Submitting a highscore hangs when the request times out: the coroutine logs the timeout but keeps polling every frame forever. A request sent without any fields also fails to reach the finished state. Both cases should end cleanly instead of stalling.

The submit coroutine calls MakeRequest and then loops until ReturnOnlineRequestState reports finished. On timeout it only logs "No try again after timeout!" and keeps looping. The existing comment says polling continues every frame until a callback sets finished, but nothing sets finished after a timeout, so the coroutine spins every frame forever. Stopping the coroutine with yield break right after the log is the smallest fix. I prefer it over adding timeout to the while condition because it keeps the exit next to the log line, and I'll rewrite the comment to match.

Separately, when MakeRequest gets no fields, the else branch sets ContentLength to 0 but leaves byteArray unassigned. It is probably passed on into the TaskInfo and used when the body is written, so an empty byte array is the right value there. A test should call MakeRequest with null fields and assert that the state reaches finished.